The pause screen and the settings screen set their music and sound toggles with redundant boolean idioms, either a comparison wrapped in "? true : false" or a bool compared against "== true". This is noise that hides simple logic and gets copied into new UI code. The toggle code should be cleaned up so the intent reads directly. What players see and hear must stay exactly the same.

In GamePause the toggle refresh sets ToggleMusic.isOn from SliderMusic.value > 0 ? true : false, and ToggleSound.isOn the same way from SliderSound.value. The handlers that run when a toggle changes pick the volume with ToggleMusic.isOn == true ? 1f : 0f, and the same for ToggleSound. Each of these comparisons already gives a bool, so the ternary and the == true add nothing. I'll assign the comparison straight to isOn and branch on isOn by itself. Setting uses the same pattern in UpdateToggleMusic and UpdateToggleSound, reading the stored values from BattleManager, so it gets the same cleanup to keep the two screens consistent. Any other UI scripts with this idiom probably deserve a look too.

Behaviour has to stay identical. The boundary is still strictly greater than zero, so a volume of exactly 0 still shows the toggle as off. The toggle handlers still write 1f or 0f to the slider, SoundManager and BattleManager. The existing comments stay where they are, including the one noting that a partial slider level is lost when the toggle is flipped and the one about the check sprite following the stored volume. Those describe behaviour I'm deliberately not touching here. A test should fix that a slider or stored value of 0 gives isOn false, a small positive value gives true, and turning the toggle on or off sets the volume to exactly 1 or 0.